The QC parameter form decides which grid columns to show (short, rejected, alternate and sub-unit) from the inventory settings. It still reads them from the older NewGlobalConstant holder, while other forms, such as the salesman and Excel import screens, are moving to the settings kept under GlobalConstant. If the two sources differ, this grid can show or hide the wrong columns. The form should take QCType, AltUnit and SubUnit from the same inventory settings as the rest of the application. For any given configuration, the visible columns should stay exactly as they are today.

Right now frmVchQC_Parameter sets up its grid from NewGlobalConstant.ConfInventoryIxdatix. It checks udtInvQCModuleDet.QCType in two places. The first check makes the short columns visible when QCType is 0. The second chain works as follows: 0 shows short and rejected, 1 shows short only, 2 shows rejected only, and any other value leaves the columns untouched. After that, AltUnit = 0 hides the alternate quantity, unit, short and accepted columns, and SubUnit = 0 does the same for the sub-unit columns. The logic itself is fine. The problem is where it gets its values.

The salesman form, the item salesman form and the Excel import form now read their configuration from GlobalConstant, through ConfInventoryVij, ConfGeneralVij and ConfAcctVij. Leaving this form on the old holder means two places hold inventory settings that can differ. It is unclear why the holders have these names, and I won't rely on the names for meaning. What matters is that the QC grid must agree with the other screens about alternate units, sub units and QC mode.

I could keep NewGlobalConstant and copy values into it from GlobalConstant, or put a local alias in the form. Both would keep the second source alive and hide the dependency. The other forms use a direct substitution, so I'll do the same: every read of NewGlobalConstant.ConfInventoryIxdatix becomes GlobalConstant.ConfInventoryVij. I'll keep the same member paths (udtInvQCModuleDet.QCType, AltUnit, SubUnit) and the same comparisons. That makes this a pure change of source with no change in behaviour, as long as the new holder exposes those members with the same types. I should confirm that where ConfInventoryVij is declared. The import form compares AltUnit to True and this form compares it to 0, so it is probably Boolean. Both forms should still evaluate the same way, but I'll check the declaration.

Some edge cases must not move. The AltUnit and SubUnit blocks have to stay after the QCType chain, because the comment there explains that otherwise QCType 0, 1 or 2 would make alternate or sub short and rejected columns visible again. A QCType outside 0 to 2 must still leave the short and rejected columns as they were. The earlier standalone QCType = 0 check stays as it is. I'm only changing where its value comes from. Beyond this form, I need to look for other forms that still read NewGlobalConstant, so that the old holder can eventually be dropped instead of left half-used.

A test should load the form under each QCType from 0 to 2 plus one other value, combined with AltUnit and SubUnit both on and off, and check every affected column's Visible flag. It should cover the case where QCType would show alternate short or rejected columns but AltUnit is off, and confirm they end up hidden. The same applies to the sub-unit columns. The test should also set the values only on GlobalConstant.ConfInventoryVij and confirm the grid follows them, which proves the form no longer depends on the old holder.